A folder has no way to report where it sits: the source code followed by its folder path from the root, in the form A1:\Plant\Area. Callers need this to locate and display objects. Separately, creating a document writes only the document row and never stores its attribute values, so new documents lose their attributes.

The Project class has MainProject returning null and no way to produce a readable location. To build one, I walk from this folder up through ParentProject, prepending each folder's ToString with a backslash between parts. I stop at null or at a project whose O_projectno is not above zero, so the root never shows up in the path. Then I prefix dBSource.DBSourceCode and ":\\". A root-level folder yields just its own name after the prefix. I should check that ToString really is a property on Project here, since it is used without parentheses.

In the method that creates a document, doc.Write() saves the row but any AttrDataList filled in before creation is never stored. I want creation to fail unless both succeed, so I call AttrDataList.SaveData() after Write, guarded for null. Tests should check that the address of a nested folder reads source:\parent\child, and that attributes set on a new document can be read back after reload.